The "some time later" transition in the host scenes is unreliable. Each scene has its own one-off copy of the wipe, which has no text container and is destroyed after its first use, while the overlay prefab is laid out differently. The transition should come only from the overlay. It should look the way the game expects, with the wipe and its text container inside a "SomeTimeLaterCanvas". Every use should leave nothing behind.

Right now the host scenes get a "SomeTimeLaterCanvas" from StoryCanvases. It holds a SomeTimeLaterTransEffect, has no textTweenContainer, and sets toDestroy to its own canvas, so a cutscene can open it once and then it is gone. The SomeTimeLater overlay prefab builds a different layout: the root carries the Canvas, and the Wipe and TextTweenContainer are its direct children. The doc comment I'm writing says a reveal finds the wipe by looking in "SomeTimeLaterCanvas". So the scene copy is probably what gets found, and the fuller prefab is never reached. I'll drop the scene copy and leave only the DialogCanvas.

In the prefab, I'll make the root a plain RectTransform. Under it goes a child Canvas named "SomeTimeLaterCanvas", and the Wipe and the hidden TextTweenContainer sit under that canvas. toDestroy stays on the root overlay, so a reveal removes the whole instance, canvas included. I'm not keeping both the scene object and the prefab, because two copies with the same name is how this went wrong. The story test can no longer wait on "SomeTimeLaterCanvas" disappearing. It should wait until "SomeTimeLater(Clone)" is gone, which shows the transition opened and no part of it was left over.